TransferProgress equality is currently unreliable. Two progress snapshots count as equal whenever their hash codes match. That means different values can collide and be treated as the same. Status is not part of the hash, so two entries that differ only by Status are also treated as equal. Anyone comparing progress updates, or de-duplicating them, can silently lose real changes. Equals should consider every meaningful field, Status included, so that distinct progress values never compare as equal. The documentation should describe this behaviour accurately.

Right now TransferProgress.Equals rejects a null or non-TransferProgress argument and otherwise returns true when GetHashCode matches. GetHashCode folds Type, CorrelationId, Timestamp, the item and byte counters, Source, Destination and Exception together with the 397 multiplier. The comment there states that Status is left out of the hash. So equality is only as strong as a hash, and that hash ignores Status completely. Collisions and Status-only differences both produce false positives, and the doc comment on Equals says as much.

I'll make Equals compare the fields directly. Value fields (Type, CorrelationId, Timestamp, BytesTransferred, ItemsTransferred, ItemsFailed, ItemsSkipped, Status) use ==. The reference-typed Source, Destination and Exception go through object.Equals, which handles nulls on either side. GetHashCode can stay as it is. Leaving Status out of the hash is still valid, because equal objects must hash alike but unequal ones may share a hash. The only cost is more collisions in hash sets. I'll only reword that comment so it no longer claims such entries compare as equal. The Equals summary gets rewritten to match.

Exception compared through object.Equals means reference equality for most exception types. Two snapshots holding different exception instances with the same message will therefore differ. That seems right for progress snapshots.

Tests should cover several cases. Two snapshots that differ only in Status must be unequal yet produce the same hash code. Null Source or Destination on one side must be handled without throwing. Fully identical field sets must still be equal.